The Developer menu's offline NGIN devices do not open cleanly. They are supposed to open under the manufacturer's own brand, using that brand's password. Today the NGIN amplifiers are registered only under the Evtalin and Coda brand passwords. Choosing Stamp 4x4 from the Developer menu should open a Stamp 44M panel offline, in the default user mode, with no warning dialog. The same password should also list every NGIN model the menu can open: ASC48, Stamp22M, Stamp44M, Stamp48M, Stamp44C and Stamp88C. Developers rely on this to work on panels without hardware.

GetModels in PanelRefresher builds the NGIN list by looping over the aliases. For each alias it adds two cModel entries: one under the "AENIL" password with the Evtalin brand, theme and icon, and one under "MILKA" as Coda. Nothing is registered under "OWNBRAND". The Developer menu's offline devices open as the manufacturer's own brand, so they probably find no matching model and show a warning or fail to open a panel.

I could make the Developer menu borrow the AENIL password, but the devices would then appear as a customer brand rather than the manufacturer's own. I could also special-case the menu code, but that would put a second source of truth beside the model list. The simplest fix is to add a third entry per alias under "OWNBRAND", branded "Evtalin Research" and reusing the Evtalin theme and icon, with the same friendly name and channel count as the others. Because it sits inside the loop, every alias gets it. I also need to update the summary comment so it says the models are listed under each brand password that opens them.

The test should construct FrmWeldaBex under AENIL, show it, and click the private stamp4x4ToolStripMenuItem through reflection. A timer should close and record any modal dialog, so the test can assert that none appeared. There should then be exactly one RefresherPanel MDI child, and its model type should be Stamp44M. After that, a PlugIn that has found its plugins should list, for "OWNBRAND", a set that contains all six model names. The test needs a temporary XDG_CONFIG_HOME and a PodConst initialisation so it leaves no trace in real user config. It must also dispose the timer and the form and reset program state in a finally block.